The information window test covers the attributes page and the promotion page. It stops short of two things players rely on. The promotion page should list the titles of the next stage's goals, and we do not check that. The paragon page, which the promotion pop-up's button opens, should show how many points are left to spend, and we do not check that either. Both come from reference tables and server messages, so they can break without anyone noticing. The test should confirm that the goal titles appear and that the paragon page shows the right point total.

Today the test enters the game with only the promotion and cosmetic reference tables loaded. It pushes the player's class promotion level and opens the information window from the menu on its attributes page. It then checks that another tab leaves that page. It opens the promotion page and checks that the stage label reads the stage after the one the server sent, "second". Finally it clicks the promote button and expects a pt_action_d002 request with action 4030. The next stage's goals are never checked, and the paragon tab is never opened, so a regression in either would go unnoticed.

For the goals, I need the second PlayerUp row to carry real goal data: a counterList entry and a wordsTitle array with "Kill". The page builds a Task clone per goal, and I'll read its Title label. I also want the server's progress on those goals in place, so I push a pt_usr_promotion_config_d515 with a promotion_count_list entry before opening the window. I only assert on the title, not on the progress count. The way the count is formatted is something I'd still need to look at before pinning it, and the title is the part this task is about.

For the paragon page, I follow the path the promotion pop-up's button takes (PlayerUpShowWnd.GoToAddPoint), which switches to GUIType.INFORMATION with SubGUIType.PEAKLV. I do that directly rather than going through the pop-up, because the pop-up isn't under test here. The page's point total depends on two more tables. One is the peak level table, whose level-0 row gives newPeakPoint 10. The other is the para config table, where entry 1067 gives 5 per stage reached; I also add entry 802 with intVal 100, which the page probably reads as well. So the Enter call must also init ParaRefTable and PeakLvRefTable and feed them paraConfig and peakLevel rows. Without those the page would probably throw, or show zero.

The expected number is 15: the level's 10 points plus 5 for the stage reached. I assert that toggle 2 is selected and that Peak/AttTab/Point reads "15". I only check the attribute tab's label, since each tab is meant to show the same total. One edge case matters here. Opening PEAKLV while the window is already open on the promotion page must switch tabs and not reopen the window. The existing close check afterwards confirms the window still shuts cleanly.

The test should pin down three things. The goal title comes from wordsTitle. The stage bonus comes from paraConfig 1067, not from some hard-coded value. And the paragon tab can be reached as a sub-page of the same window. No other files change; this is a test-only extension.